When the data-field dropdown in this dialog fails to load its tokens, the failure is silently swallowed and the user just sees an empty list with no clue why. Token-loading errors should surface to the caller instead of being hidden, so real database problems get noticed and diagnosed.

Right now the constructor calls BomDbAccess.LoadTokens inside a try with an empty catch on Exception. It passes kTxtHeader or kTxtDetail depending on isInHeaderOrFooter. Any exception is discarded. tokens stays null, the `tokens != null` guard skips the loop, and cboDataField comes up empty with no message. That hides connection failures, bad schema and other broken states. It also turns a real fault into something that looks like "no data fields defined." I want the exception to propagate. Simply removing the try/catch does that.

I keep the null check, because LoadTokens may still leave tokens null without throwing, and I keep the IsNull("DataField") filter. What needs a look is every place that constructs this dialog. Those callers probably don't expect the constructor to throw, so they may need their own handling or a user-facing message. A test should force LoadTokens to throw and assert that the exception reaches the caller. It should also check that a normal load still fills cboDataField with the non-null DataField values.